In the status-sharing pulse, the list that holds every body taking part is still called Players. When the enemy-spreading option is on, that list also holds enemy bodies. Anyone reading or changing the sharing loop can then assume only player characters swap statuses, which is wrong. Please rename the list so the name matches what it holds: living players plus, when enabled, enemies. The aim is clarity for future maintenance. Sharing behaviour, reach checks and the early exits must stay exactly as they are now.

Share fills one static list each pulse. It first adds the body of every PlayerCharacterMasterController whose health component is alive. If there are fewer than two bodies and the _enemies option is off or missing, it returns. Otherwise it scans for enemy bodies and appends the ones that pass its filters to the same list. After that, every body in the list is a possible source and target: Collect gathers its statuses, and Apply passes them to any other body within reach, compared on squared distance. So the name Players is misleading once enemies are appended, and the comment about statuses travelling on to a third body reads as if only players chain.

I'm choosing a plain rename to Carriers over splitting into a player list and an enemy list. A split would make the double loop iterate over two collections and risks changing the order bodies are visited in. That order is what lets a status move on within a single pulse, which the existing comment describes. Keeping one list leaves the two early-return checks on Count < 2, the reachSq calculation and the id/other loops unchanged. Only the identifier changes. I have to update every use in the method consistently: the Clear, both Add calls, both Count checks, both loop bounds, the Collect argument, the corePosition reads and the Apply arguments. The field is private static, so no other file should be touched, though I'll still search the file for any remaining uses.

Behaviour should be identical, so existing tests or manual checks of sharing still apply. Worth pinning down: with enemies off, one living player produces no sharing; with enemies on, a player and an enemy within reach share; and a status still chains across three bodies in list order within one pulse.